Bar series labels are sometimes missing or attached to the wrong bar. When a bar's value is looked up through a remapped index, the label text check still reads the raw bar index. Labels should follow the value actually drawn. Also, a mask resource used during rendering is never released, so it should be cleaned up.

In the bar label loop, valueIndex normally comes from a mapping and falls back to barIndex. The label condition, though, checks series.m_aValues[barIndex].Text. When the two indices differ, the null and length checks run against a different entry than the one the label is drawn for. A bar with text can then be skipped, or an empty one can pass the check. I am switching both the null check and the length check to valueIndex so they match the entry used next. I should confirm that the measuring and drawing code further down also reads from valueIndex.

Separately, graphMask is used while drawing the series and then never disposed. Once the loop that calls QAB.NB() is done, the mask is not needed for the deferred text pass that follows, so I dispose it there rather than holding it until the method ends. I still need to check that nothing later in the method touches graphMask. A test should use a series where valueIndex differs from barIndex and where only some values have text, then assert which bars get labels.